The climb tower floor info view is cluttered with explicit (uint) casts wherever it reads the floor's map_id and a monster's id. It does this before looking up the map, fetching the map's monster list, filling the monster slots and changing scene. Those fields should already be the unsigned ids the lookups expect. The casts add noise and could hide a real type mismatch if the data classes change. The view should pass these ids straight through, with exactly the same behaviour as today.

When the info view opens, it shows the floor name. It then reads item.ThroughVo.map_id and casts it to uint in three places: the GetMapVo lookup for level and description, GetMapMonList for the monster ids, and MapMode.changeScene inside the pet-selection callback. While filling the monster containers it also casts vo.id to uint before calling setMonster. These conversions look like leftovers from a time when the config fields had a different integer type. Nearby climb tower code follows the same pattern: it casts GetTower(...).map_id and .next, and compares map_id against a long. So it is probably the same cleanup everywhere.

If SysThroughVo.map_id and SysMonsterVo.id are uint, the casts do nothing and the call sites can simply drop them. I prefer that to keeping the casts "just in case". A silent cast would hide a narrowing or sign problem if someone later widened a field. Without the cast, the compiler flags any mismatch at the call. I still need to confirm the declared types of both fields. If either is wider or signed, removing the cast will not compile and the type question has to be settled first.

Behaviour must not change. It is the same map lookup, the same monster list, the same slot activation order through index, and the same changeScene arguments (true, 5f, 1.5f, 0u, null). There is nothing new to test. A quick check should open a floor's info view, confirm the level, description and monsters match, and confirm that entering still loads the right map. Other views touched by this sweep, such as the climb tower mode and quiz view, need the same type check.